The issue details screen's business logic still uses names from the older screen framework: the old main form path, PermissionType.Edit, the TextChange and CancelButton interaction types, and ErrorType.Unidentified. Other screens are being moved onto the current API, and this one should follow so it builds and behaves the same as them. Keyboard shortcuts, Save and Cancel enabling, dirty-state locking of fields, and critical-error handling must keep working as they do now. Unhandled exceptions should be reported under the same error category the other screens now use.

Right now this screen refers to the main form as MIRELIA.Main.MainForm in three kinds of call: OpenScreen after the editor returns an IssueID, ScreenCriticalError in every Finally block, and LogScreenProcResultError after the close and re-open procedures fail. It compares and assigns PermissionType.Edit wherever a control is meant to be usable. It passes UserInteractionType.TextChange from the four field change handlers and UserInteractionType.CancelButton from the cancel path. Its generic catch blocks report ErrorType.Unidentified. The sibling screens are converging on one vocabulary. Their Required, Full and Available permission values all become Enabled, their Unknown interaction type becomes None, and their catch-all errors become MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. The old names here probably no longer resolve against that API, so this screen has to move too.

The fix is a direct rename to the current members, with no compatibility layer. I could add aliases or local Imports that map the old names, but that keeps two vocabularies alive, and the other screens already spell the new names out. Every PermissionType.Edit becomes PermissionType.Enabled. That covers the Alt+S and Alt+C shortcut checks, the re-check at the top of MainSaveButton_Click, the action grid's DependencyPermissionType, the double-click condition on EditIssueActionButton, the dirty and valid permission values, and the Save and Cancel modal permission values. Every main form reference becomes MIRELIA.Main.BaseForms.MainForm. I write the error type fully qualified, the way the other screens do. That probably also avoids a clash with a framework ErrorType once the old member is gone.

The interaction types need the most care, because they decide which branch of the Select Case in Main_RefreshControlPermissions runs. Today the TextChange case is deliberately empty, so typing never changes field permissions and the field being edited stays editable. TextChange maps to UserInteractionType.Entry, and the empty Case Entry keeps that behaviour. CancelButton maps to UserInteractionType.Both, and Both keeps the branch that pushes dirtyPermissionType into each field's ModalPermissionType. That includes ActionPriorityIDComboBox and AddedByUserDisplayNameTextBox. Why "Both" fits a cancel action is unclear from the name alone, so I want to confirm the framework's meaning before relying on it. The goal is that each call site lands in the same branch it does today.

Several things must not change. PermissionType.ReadOnly and PermissionType.Disabled are untouched, so the dirty branch still gives dirtyPermissionType ReadOnly and validPermissionType Disabled. The double-click rule still allows a read-only edit button when it is neither a data action nor modal. Save is still recomputed on every call from isDirty and isValid. Cancel still stays enabled when there is no IssueID. CloudStreet.WinForms.Base.App.MainForm.SetNonActiveWindows and CloseScreen already use the current path and stay as they are. Every occurrence has to switch at once, because a single leftover Edit in a comparison would quietly fail to match and leave a shortcut dead.

Beyond this screen, any other screen still using Edit, TextChange, CancelButton, Unidentified or the old MainForm path needs the same treatment. The imports in this file probably need a look to be sure PermissionType and UserInteractionType resolve to the CloudStreet framework enums.

A test should pin down the following behaviour:
- Alt+S and Alt+C on the Main tab fire only when the button is Enabled.
- Typing in a field marks the screen dirty and enables Save when the data is valid, without locking the field being edited.
- Cancelling a new issue with no IssueID closes the screen.
- Double-clicking a grid row opens the action editor under the same permission rules.
- Forcing an exception in a change handler reports ScreenUnhandledException and reaches ScreenCriticalError.